CameraCtrl carries small redundancies that make it read oddly. It calls `.gameObject` on the result of `GameObject.Find`, which is already a GameObject, and it wraps plain position assignments in parentheses. Tidy these so the code reads plainly and behaves exactly as before.

In the lazy getter for the ShowBoss object, `GameObject.Find("ShowBoss")` already returns a GameObject. The trailing `.gameObject` only hands back the same object, and a reader might wonder whether a component was meant. In the shake code, `transform.position = (pos)` and `transform.position = (_initPos)` have parentheses that do nothing. None of this is a bug. It is noise, and this cleanup goes with similar ones elsewhere, such as dropping the wrapping parentheses around `as AudioClip` casts and renaming a vague `obj1` local.

Behaviour must not change. If Find returns null, the old `.gameObject` access throws right away. After the cleanup, the next line's `GetComponent<Animator>()` on the null reference throws instead, so the failure is the same. The comment about Find returning only active objects still holds. There is nothing to test beyond confirming that it compiles and that the boss animator and camera shake behave as before.